When a cached server timestamp is read back at exactly the same local instant it was cached, the date-type functions (server date and client date) return the full date and time. They should return the value cut to midnight, the same as a date. Otherwise callers get time components they do not expect from a date function.

The caching logic keeps a server timestamp along with the local timestamp at which it was read. While the local running time is still within valueGuaranteedLiveTime, and localNow equals paramsCached.LocalTimeStamp, the method returns paramsCached.ServerTimeStamp unchanged. That shortcut ignores FunctionType. So for TimeStampType.ServerDate and TimeStampType.ClientDate it hands back a value with hours, minutes and seconds. The later path, which adds the offset to local ticks, probably handles the date case on its own somewhere, but that still needs a look. This early return is the spot that clearly does not.

The smallest fix is to check FunctionType right at that return and use ServerTimeStamp.Date for the two date types. Other types keep the exact value. I leave the cached value itself alone, because other function types may share the same cache. A test should call a date-type function twice within the same tick and expect midnight. It should also check that a plain timestamp type keeps its time of day.